The stock query form does not compile against this project's framework. It still calls rights, version, warehouse, image and grid-helper members that the project's Frame, Parameters and Common layers do not provide, such as RightManager.Get_Right, global_Set.版本名称, the multi-store and department settings, CModel.Query_Lib and PublicFunction.Get_Image. It needs to build and open here as before. It should show the goods tree and the warehouse tabs, hide cost and profit columns from operators without the cost-view right, apply the version rules, and build its summary HAVING clause from the query control.

FrmQ_NowLib's load handler fills the goods tree, works out whether the operator may see cost and profit, and drops grid columns by name according to version and rights. It then builds the warehouse tabs in InitLibItems and runs the first query. Almost every external call it makes targets members this project's layers don't offer. Examples are RightManager, global_Set.版本名称 and 版本, Is开启序列号管理, Is开启多门店经营模式, UserDepartmentCode, CModel.Query_Lib, PublicFunction.Get_Image, and the LoadTree, Init and InitQuery helpers. So the cause is not a logic bug. The form speaks a different API, and I need to move each call to its local equivalent while keeping the order and intent of the load.

For the cost right I'll use Parameters.biz_Right.os_NowOperatorRights.HaveRight with right 4830, "基础资料查询-进价利润查看权". That single flag still drives the column removals and the cost total in the 合计 line. The separate all-warehouse right goes away. Frame's global_Set keeps no multi-store mode and no operator department, so there is nothing to restrict by. InitLibItems therefore treats every operator as seeing all warehouses: the "all warehouses" tab is always added and cb_仓库 is enabled. I could keep a restricted branch for a future department setting. But it would be dead code that pins the combo to a value nothing supplies, so I'd rather drop it and say why in a comment. The early return on an empty or failed biz_Lib.QueryAll stays ahead of the enable, so in that case the combo keeps its designer state. The tab text and images now come from 仓库名称 and 图片编号 through CommonBiz.GetImageResource, and a null image still just leaves the tab without a picture.

The version checks move to global_Set.en_版本名称. The 标准版 check compares against en_软件版本.ver_标准版 directly. The 工业版 and 零售 checks compare the enum's ToString against those words. That only works if the enum member names are exactly those words, which the ver_ prefix on 标准版 makes me want to verify before relying on it. The serial-number setting doesn't exist here, so the clm_序列号明细 removal goes, and btn_序列号 stays visible as before. The Contains guard before removing clm_成本单价汇总 must stay, because that column may already be gone for users without the cost right, and removing a missing name throws.

The grid helpers change names: the tree loads through Refresh_Tree, the summary tool button reads its settings through Read_RegSetting, and both query controls refresh their columns through refresh_Dgv所有列 after RefreshData. The summary WHERE/HAVING piece needs the most care. The current code starts from "Having 1=1" so each later filter can begin with " and". The query control's getHaving replaces HavingWhere. If it returns an empty string, "Having " followed by " and …" is invalid SQL, so I need to confirm it always yields a leading base condition. If it doesn't, the comment about 1=1 becomes misleading.

The companion file moves to GetNowLibByCond, CommFun.GetSumFrom_Dgv, getWhere and TheEndText. The explicit constructor here should go if the form's designer or another partial already supplies one; that needs checking so InitializeComponent still runs exactly once. Other forms in Stock and Common are being moved to the same API, and the names there should agree with what I use.

A test should open the form as an operator without right 4830 and confirm the cost columns and cost total are absent and load does not throw. It should do the same under 标准版 and a non-工业版 version for the batch and expiry columns. It should check that the all-warehouses tab plus one tab per warehouse appear and that cb_仓库 is enabled. Finally, a summary query with a quantity filter should produce a HAVING clause the database accepts.